The report "Lohnabrechnung gesamt mit Sollstunden" gives wrong target hours when an employee does not work on holidays. After the first holiday in the period, every later day is skipped too. December 2026 gives 144 h instead of 176 h. Only the holiday itself should drop out.

The Sollstunden loop walks each day from dVonDat to dBisDat. For each day it looks up a calendar entry, either from the client calendar or the system calendar, and it stores the key it finds in sKalenderEintragKey. That variable is never cleared at the top of the loop. Once 25.12. matches a holiday, the key stays set for the following days, so an employee with spl_arbtF = 0 has those days treated as holidays as well. The fix is to reset sKalenderEintragKey to an empty string at the start of each day. Each lookup then decides for its own date only. I prefer this to moving the variable's declaration, because other code after the loop may still read it and that needs a look.

For the test, I set spl_arbtF = 0 for SPEKEY 101 and load December 2026. The expected total is 176 h: 23 weekdays, less 25.12., at 8 h each. The flag must be restored in a finally block. The Sql helper moves into TestSupport so this test class and the existing KTH test can share it.